In the setup run method view, the field that holds the stage list and the local variable for the run method have misleading names. TempClassViewModeList suggests a temporary copy, and tempStage suggests a single stage. In fact they hold the run method's own stage collection and the run method itself. This pure rename should make the load handler read truthfully, with no change in behaviour.

Today the load handler reads the RunMethodViewModel from MainPage.BaseDocument.ExperimentViewModel into a local called tempStage. When it isn't null, the handler assigns its RunStages to a field named TempClassViewModeList and hands that field to ctrlStageSetup.StageList. The comment there already says the control gets the view model's own collection, not a copy, so edits go straight into the run method. The names contradict that: "Temp" implies a throwaway copy, and "Stage" names the wrong kind of object. I'm renaming the local to runMethod and the field to runStageList so each name matches what it holds.

I'm keeping this to names only. The null check, the assignment order and the later Experiment assignment stay as they are. I'm also leaving alone the mix of MainPage and _MainPage access and the existing exception note. The field is private, so any other uses are in this class and need the same rename, and I still need to check for them. A test would only have to confirm that ctrlStageSetup.StageList is still the same instance as RunStages after load.